The complete backup dialog does not work. Its create and restore buttons are not wired to backup and restore code that can reach the dialog's password fields, result text and button panel. Both actions should run from the dialog, report their outcome there, and keep the buttons usable afterwards.

Right now `Backup` and `RestoreBackup` are `async void` methods with the routed-event signature (sender, e). Their bodies use `dialog`, `password`, `confirm`, `result`, `buttons` and `operation`, but only `operation` can come from outside the dialog. The rest are locals built in the dialog construction code, so these methods cannot see them. That code already calls `CreateBackup(dialog, password, confirm, result)` and `RestoreBackup(dialog)`, and neither call matches what exists. I am renaming `Backup` to `CreateBackup` and making both methods take the controls they use as parameters. I could move those controls into fields instead, but the dialog is short-lived and passing them in keeps each call self-contained.

Both methods will return `Task` instead of `async void`. The callers then discard the task with `_ =` and the methods stop being event handlers. `buttons` has to be passed as well, because the `finally` block re-enables it. `RestoreBackup` also needs `password` and `result`, so the call sites must change to pass them.

To check this, I will confirm that it builds. Then I will check that mismatched passwords show the "do not match" text in `result`. Finally I will confirm that the button panel is enabled again after a backup succeeds and after one fails.